The AWSSecretsManager class exposes its Secrets Manager client as a public property named `_secretsManager`. That underscore prefix suggests a private field and breaks .NET naming conventions. The property should carry a proper PascalCase public name, in line with the wider cleanup of unclear names across the filer.

Right now AWSSecretsManager builds an AmazonSecretsManagerClient in its constructor for the region that GetAwsRegion returns. It stores the client in a public auto-property called `_secretsManager`, and GetSecretValue uses that property to call GetSecretValueAsync. The underscore name reads like a private backing field, yet the setter is public, probably so tests or callers can swap in a fake IAmazonSecretsManager. I'm keeping it a public settable property and renaming it to SecretsManager. Making it a private field would break any code that assigns it today.

This is a rename only. Construction, the request, and the returned SecretString stay the same. Any code that reads or sets `_secretsManager` elsewhere in the project still needs a look and has to move to the new name, or the build breaks. A test should inject a mock through SecretsManager and assert that GetSecretValue returns the mocked SecretString.